The delete items in the main tree's context menus have no tests. These cover departments, operators, workgroup shifts, workgroups and T&A holidays. After the user confirms, each should remove the record from the database. The node should leave the tree only when the server's answer arrives. The first department must stay, because both client and server treat it as protected. The name checks on the shift and workgroup forms are also untested: a shift needs a unique, non-empty name, and a workgroup needs a name. Regressions in either area would go unnoticed, so both need test coverage.

The screen tests already build forms, click their buttons and feed the server's replies back through `Answer` with events read from `s.Session.ReceiveEvent`. An existing test checks a shift node's text under a workgroup node. What is missing is the reverse path: removing items from the tree through the menu items `tsmiDepartment_Delete`, `tsmiDeleteOperator`, `tsmiShift_Delete`, `tsmiWorkgroup_Delete` and `tsmiTAHolidaysItemDelete`. The validation on `frmShift` and `frmWorkGroup` is also untested.

For the deletion test, I create the items through the real forms rather than inserting rows directly. That way the database and the tree are in the state the application itself produces. Departments need care: the first one is kept by both client and server. So I create two, "Temp A" and "Temp", and delete only "Temp", which is not the first. An operator needs a password and its confirmation. A shift needs a selected workgroup node, so I create the workgroup first, look up its `RedBr` with `Stored`, and select it before opening `frmShift`. The holiday gets a fixed date in the current year.

The deletions ask a question first. I probably want the existing `fnAnswerYes` helper, which returns a timer that answers the message box, and I stop it at the end. I drive all five cases through one loop over tuples. Each tuple holds the table name, the tree group key, the menu item, the reply handler name and the event code. This avoids five near-identical blocks.

Node lookup varies by type. Shifts sit under their workgroup node, so an empty group key means that collection. Other groups sit either at the root of `tvUsers` or under "T_A", which I resolve with `ContainsKey`. Order matters: the shift goes before its workgroup, since deleting the workgroup first would probably take the shift node with it or fail on the server. After each click I pass the server's answers to the right `subObrabotiXxx` handler. I then assert two things: the database no longer has a "Temp" row in that table, and the node's key is gone from the collection. The table name goes in as the message so a failure names the type.

The second test covers validation, where the right outcome is that nothing reaches the server. The existing `NothingSent` helper expresses that directly. I add a shift row named "Early" for workgroup 1 to `gdtShifts` and add a tree node "1" under WorkGroups so the shift form has a selected parent. Saving a shift named "Early" must send nothing, and so must an empty name. Saving a workgroup with an empty name must send nothing too. I close each form afterwards so it does not leak into later tests.

If either test fails, the production handlers or form checks need a look. The symptom might be a delete that removes the node before the server confirms, a department delete that does not honour the first-department rule, or a name check that lets a duplicate through. The tests should pin down three things: the database row is gone, the tree node is removed after the answer, and nothing is sent for an invalid name.